In the combo box selection handler of the multi-merchant view model, the local variable that holds the merchant ID picked in the dropdown is named as if the merchant were being added. In fact it is just the value the user selected. It is used both when an external merchant ID is first assigned and when the reseller switches to a different merchant. The misleading name makes the handler harder to read and review. The variable should be named for what it holds, and behavior must stay exactly the same.

The handler takes the MultiMerchantData from the combo box's DataContext and reads comboBox.SelectedValue into a string called addedExternalMerchantId. It then follows one of two branches. If dpmsMerchant.ExternalMerchantId is null, it sets that property and the matching row view model's TsysMerchantId to the value, then marks both the row and this view model dirty. If the existing ID differs from the value by CompareTo, it does the same updates, which covers a reseller switching from one merchant to another. In neither branch is the value something being added. In the second branch it replaces an existing ID. So "added" misdescribes the value, and "selected" matches both where it comes from and how it is used.

I am only renaming the local to selectedExternalMerchantId at its declaration and at every use in both branches, which is all of its uses in this method. It is a local, so nothing outside the method depends on the name. I am not touching the other weak spots while I'm here. SelectedValue can be null if the selection is cleared. FirstOrDefault can return null if no row view model matches. Both branches also duplicate the same update code. Those are worth a separate look, but folding them into a rename would make the review harder and could change behavior.

No new tests are needed for the rename. Any existing tests of this handler should still pass unchanged: a null ExternalMerchantId gets set from the selection, a different ID gets replaced, and a matching ID leaves everything untouched and not dirty.